The Drag script has a private helper named `tP` that plays the "glitter2" particle effect and its sound. It is called from several places: the pepper tween's start callback, `peperenable`, `Saltenble` and `brownsugarenable`. The name says nothing about what the method does, so anyone reading those call sites has to jump to its body to understand them. Please give it a descriptive name that says it plays the glitter effect. Update every caller and the nearby comment to match. Behaviour must stay exactly the same.

Right now `tP` finds the "glitter2" object and calls `Play()` on its ParticleSystem and its AudioSource. It is passed as the `OnStart` callback on the Peper `DOMoveX` tween, next to `Platemove` as `OnComplete`. It is also called directly at the top of `peperenable`, `Saltenble` and `brownsugarenable`. Where the name came from is unclear, and at every one of those sites it hides what actually happens. I'll rename it `PlayGlitter`, because that says plainly what it does.

I'm not touching the other odd names here, such as `Saltenble`, `peperenable` and `Platemove`. Renaming those at the same time would mix several changes into one. Some of them may also be referenced by name from outside the script, for example by animation events or Invoke strings, and I'd have to check that first. `tP` is private by default, so it is probably only referenced from within this class. Still, I should search the project for the string "tP" in case an animation event, `Invoke`, or `SendMessage` call uses it, because a rename would break those silently. The comment above the pepper tween names `tP`, so it needs rewording to match.

Nothing else should change: the same Find calls, the same tween delay, duration and ease, and the same order of calls in each enable method. There's no real logic to unit-test. A quick play-through should confirm three things: glitter still plays when pepper, salt and brown sugar become available, it plays when the pepper starts leaving, and the console shows no missing-method warnings.